In the handler that clears a worker slot and notifies the worker dialog, the local holding the MainWorkerDlg lookup is called `dlg2`. The name suggests a second dialog and says nothing about its role. It should read clearly as the worker dialog so the code is easier to follow. Behaviour must not change.

The branch first calls NrTSingleton<Territory>.Instance.RemoveWorkFromSlot with (int)result.Value2. It then looks up "MainWorkerDlg" through UIFormManager.Instance.FindUIForm<MainWorkerDlg>. If the form is found, it calls WorkComplete with the same slot index. The only problem is the variable name `dlg2`. It suggests a numbered sequence of dialogs, and a reader has to check the type to see which form it holds.

I'll rename it to `workerDlg` at its declaration, the null check and the WorkComplete call. The lookup string, the null guard and the use of Value2 stay exactly as they are. The rename stays inside this block. I should still check that `workerDlg` is not already declared in an enclosing scope of the same method, because C# would reject the shadowing. No test can tell the difference. A clean build is enough, with the slot still cleared and WorkComplete still called when the dialog is open.